The Languages enum uses terse members such as en_us and fr_ca, which read poorly wherever a language is picked. They should get descriptive names across the project. The login flow must keep applying role properties and the language cookie through the shared DalvoRia helpers.

Today CommonLoginController parses a security role Guid and passes SecurityHelperCS.GetRolePropertiesForRole to LoginHelperCS. It parses an int language code, stores it in the session, and calls CookiesCS.SetCookieLanguageCodePreference with (Languages)langCode. Both helper names are unqualified. As the enum members are renamed and the helpers consolidated, a second class with the same name is probably reachable from this controller, which makes the reference ambiguous or points it at the wrong one. I will qualify both calls with DalvoRia rather than add a using alias, so the exact target can be read at the call site.

The int cast relies on member values, not names. I still need to check that the rename keeps each numeric value. There is also an edge case in the registry lookup. The default language is read through Enum.Parse by member name. A stored value written under an old name like "en_us" would now throw and quietly fall back to English_UnitedStates, so stored settings need a look. A test should pin down that a given langCode still yields the same cookie language after login.